Calculating the previous period for a month, quarter, half-year or year sometimes returns the wrong start date. For example, a May period starting on the 1st gives a previous month that starts on 31 March, not 1 April. The previous period should start on the same day of the month as the current period so that period-over-period comparisons line up.

Right now, for Month, Quarter, HalfYear and Year, the code sets previousEndDate to the day before periodStartDate. It then works out previousStartDate by stepping back from that end date with AddMonths or AddYears and adding one day. AddMonths keeps the same day number unless it doesn't exist in the target month, and that breaks the "plus one day" step. The existing comment says as much: an end of 30 April steps back to 30 March, and adding a day gives 31 March, not 1 April. This only goes wrong when the end date's day number exists in, but isn't the last day of, the target month.

The fix is to anchor on periodStartDate itself and step back 1, 3 or 6 months, or one year. A start on the 1st then always lands on the 1st. previousEndDate stays as it is. For non-first-of-month starts, clamping can still occur, for example 31 May back one month gives 30 April. That seems acceptable since those periods are irregular anyway. Tests should cover a May start giving 1 April, a quarter start on 1 April giving 1 January, and a Year start on 1 March after a leap-year February.